The test world only defines two enemy assets, the basic fighter "Gardien" and the "Golem" earth boss. The other enemy kinds in the game (archer, blop, stone guardian, scarecrow, tower, the colossus boss and the giant who guards part of the boss key) have no stats in the test setup. So a dungeon or volcano scene that places one of each cannot be built, and their AI and combat cannot be tested. Please give each of these kinds its own enemy asset with sensible stats: name, health, defense, attack, speeds and ranges.

The shared assets class builds the AI states (Patrol, Chase, Fight, Stunned, Dead) and then two ScriptableEnnemy assets. Fighter is "Gardien" with 40 health, 2 defense and 10 attack. EarthBoss is "Golem" with 300 health. Each one is a long Build.Asset call that lists ten named field tuples: ennemyName, healthPoint, defense, attack, attackSpeed, patrolSpeed, chaseSpeed, attackRange, TriggeredDistance and rangeUntilPatrol. The scene builders now want to place an archer, a blop, a stone guardian, a scarecrow, a tower, a colossus boss and a giant in a dungeon. They will pull the data for each from these assets, for example s_assets.Gardian, s_assets.Giant and s_assets.Fighter. At the moment there is nothing for them to reference.

Copying that ten-tuple call seven more times would be error-prone. The field names are strings, including the odd capitalised "TriggeredDistance", so a typo would fail silently or only at reflection time. I'll add one private static helper, Enemy. It takes the asset name, the display name and the nine stats in a fixed order, and it spells out the field strings once. Fighter and EarthBoss get rewritten through this helper with their existing values kept, so nothing changes for the village Guardian. The test that expects a maxHealthPoint of 40 still holds. Positional arguments are less self-documenting than named tuples, but with a single signature the order is easy to check. I considered a data table, but the fields are readonly and assigned in the constructor, so direct assignment fits better.

Some values need care. The stationary kinds (Gardian, ScareCrow, Tower) get 0 patrol and chase speed so they stay put. They also get 0 attack, probably because their damage comes from their own behaviour, or because they have none. Blop gets 0 defense and ScareCrow gets 0 defense as well. Archer has 8 attack and a 15 attack range. The new archer test expects the arrow's AttackerControler damage to be 8 and the player to drop to 92 health, so that attack value has to stay 8. The accented display names "Épouvantail" and "Géant" must survive the file encoding. The public readonly field list needs the seven new names added next to Fighter and EarthBoss.

Other places must follow. The Fighter scene helper now takes the ScriptableEnnemy as a parameter, so the Guardian and Sentinel pass s_assets.Fighter and the Giant passes s_assets.Giant. The new scene builders for Donjon2 and Volcano use the other assets. I still need to check where s_assets.Boss and s_assets.EarthBoss are consumed in the boss builders.

Tests should check the stats that gameplay depends on. Guardian's max health stays 40. Archer arrows do 8 damage. The stationary enemies don't move from their spawn point. Each new GameObject in Donjon2 carries an EnemyData whose max health matches its asset.